The deep-copy code in IronPdf.Extensions keeps two copies of the same logic. Two cloning routines each walk a type's inheritance chain on their own to collect instance fields. The serializer also carries its own reference-equality comparer just to track objects it has already copied. Any fix to how fields are found has to be made twice, and the two routines can drift apart. Both routines should use one shared way to list fields across base classes, and cycle tracking should rely on the framework's reference identity. Copy results must not change.

Right now `SerializeHelper` tracks copied objects in a `Dictionary<object, object>` built with an internal `ReferenceComparer`. That comparer exists only to force reference equality and to use `RuntimeHelpers.GetHashCode`. The private `GetAllFields(Type)` walks from the type up through `BaseType`. At each level it asks for public, non-public, instance and declared-only fields. The other deep-copy routine, `DeepCopyInternal`, has the same loop written inline. The cause of the duplication is simply that the helper is private and has its flags hard-coded, so nothing else can reuse it.

I'll make `GetAllFields` internal and have it take a `BindingFlags` argument, always adding `DeclaredOnly` itself so the walk up the chain never lists a field twice. The serializer passes public, non-public and instance. `DeepCopyInternal` calls `Cloning.GetAllFields` with the same set and loops over the flat array. The order stays derived-first, then base, as before. I could instead have shared the comparer, which is already internal. But `ConditionalWeakTable<object, object>` already compares keys by reference, so the custom class can go. It also doesn't hold the originals alive, and the other routine already calls `visited.Add` on its own table.

The edge case I worry about is that `ConditionalWeakTable.Add` throws if the key is already present. The old indexer assignment just overwrote the entry. The array branch and the object branch both add before recursing. So this only holds if the visited lookup earlier in `SerializeHelper` returns before either branch is reached. I still need to confirm that the lookup uses `TryGetValue`, which has the same shape on both types, and that it runs on every path. Value types are still not recorded, because of the `!originalType.IsValueType` check. Arrays are always reference types, so adding them is fine.

Tests should cover several cases through both routines:
- A self-referencing object and an array that contains itself. Both should copy without hanging or throwing.
- Two fields pointing at one instance. The copy should still share a single instance.
- A derived class whose base has private fields. Those fields should come across.
- A null field. The copy should keep the constructor's value for it.